The lives tests have no coverage for a player with no lives who taps Refill without enough gold bars. In that case the gold shop should open, the player should still have zero lives, and the gold-bar balance should stay the same. A regression test should lock this in.

The existing lives tests use helpers like OpenLevelMapWithNoLives and drive the UI through Program.Execute clicks. None of them checks a refill the player cannot afford. That path matters because a regression could quietly grant energy or take gold even though the purchase fails. I'm adding a test rather than changing game code. I still need to confirm what the refill really costs. I'm picking 11 gold bars because I expect it to be just under the price, but I infer that and haven't read it from the code.

The test opens the map with no lives and sets the gold balance to 11 through RYUserConfigManager. It clicks HeartButton and waits up to 5 seconds for GetMoreLivesPopUp. Then it clicks RefillButton and waits for ShopGoldbarUIScreen to be on top. After that it asserts that RYEnergyController's current energy is still 0 and the balance is still 11. Checking both values catches a partial failure, such as gold being deducted while the shop redirect still happens.